The dimension annotation classes go by an unclear name, MivaNix, and their style class by MivaNixStyle. Elsewhere the same things are called PFDim: the method is ApplyPFDimStyle, and comments speak of the "PFdDim style". Please give these types consistent PF-prefixed names across the settings class, the dimension classes and the unfold processing code. Anyone reading or calling this code should be able to tell what these types are.

Today the settings class exposes DimensionStyle as a MivaNixStyle. Its loader sets the static MivaNixStyle.colorMgr before building a new style, and the comments name that type. The base dimension entity is MivaNix with interface IMivaNix, and that interface already carries a method called ApplyPFDimStyle. The naming is inconsistent, and MivaNix says nothing about what the class does. I am renaming the types to PFDim, IPFDim and PFDimStyle rather than adding aliases or wrapper types. A clean rename keeps one name per concept, while aliases would leave two names in circulation.

In this file, only the property type, the static colorMgr assignment, the constructor call and the comments mentioning the type change. The order stays the same: colorMgr is assigned before new PFDimStyle() because the constructor reads colours through it. Other users also have to follow: both IPFDim interfaces, PFDim and subclasses such as PFDiametricDim, and the is-checks and static style setup in UnfoldFileProcessing. One point still needs a look. PFDim deserializes DimensionStyle with info.GetValue using the style type, and PFDim is marked Serializable. Stored data that records the old type names probably will not load unless a binder maps them. A test should build the settings, check that DimensionStyle is a PFDimStyle with colours resolved, and round-trip a PFDim through serialization.